After a restart, the heart and jewel ad buttons stay disabled too long. The saved ad time is the moment the cooldown ends, but on load we wait a full extra cooldown after that moment before offering the ads again. The ads should come back as soon as the saved end time has passed.

In this load branch, bShowheartAd and bSHowjewelAd are first set to false. They are then set back to true only when (Now − adSavetime) divided by scDefine.AD_COOLTIME is at least 1. That treats adSavetime1 and adSavetime2 as the start of the cooldown. The same block computes adRemaintime as adCurtime, which is the saved time, minus adNowtime. That only makes sense if the saved value is the cooldown's end, so the flag check disagrees with the remaining-time math. The result is that a player who quits mid-cooldown waits the remaining time plus a full AD_COOLTIME more.

I could shift the saved value back by AD_COOLTIME before comparing, but that would keep a meaning that adRemaintime does not share. So I will compare Now against the saved moment directly: a flag turns true once the elapsed time is zero or more. A moment still in the future keeps it false, and exactly equal counts as passed. I will rewrite the comment to say the stored moment is the cooldown's end. Probably the code that writes adSavetime when an ad is watched still needs a look to confirm it stores the end time. A test should pin down three cases: a saved time slightly in the past (well under AD_COOLTIME) enables the ad, a future one does not, and the heart and jewel ads are judged independently.